Perks can't be shown in the game's shared tooltip. When the player hovers a perk, for example on the mastery panel, there is no tooltip with the perk's icon, name, description, flavor text and the reason the hero can't take it yet. Perks should show that tooltip the way other tooltip-capable things do. Separately, where a perk's description lists the powers it grants, the power appears under its raw power name. It should use the same display name the hotbar uses, so the player sees one consistent name for each power.

Right now dmPerk is a plain dmObject. Whatever draws tooltips through the ITooltippable interface can't take a perk. The perk already has what a tooltip needs: Name, strPerkFlavor, GetDescriptionString(), the vPowerIconIndex that the mastery panel uses to pick its icon, and PrerequisitesMet, which fills a not-met string by ref. So the fix is to have dmPerk implement ITooltippable and point each method at one of these.

The sprite must match what the mastery panel draws. I take the "textures/power_icons" sheet, resolve the texture ID through theRenderer, and set the source at 1 + X*150, 1 + Y*50 with a 48 by 48 size. That stride should be checked against the panel's own drawing code. I build the sprite lazily and cache it with a flag, so hovering doesn't allocate every frame, and so the renderer lookup isn't done during data loading. GetSpecialPowerFromData returns null, because the tooltip is about the perk itself and not a power; tooltip code probably branches on that. GetErrorStringForUseByHero runs PrerequisitesMet against theGame.dungeonMans and returns the accumulated string. It is empty when the hero qualifies, which fits the "" means usable convention. If dungeonMans can be null, for example on a menu, that call path still needs a look.

For the "Grants" lines in the description, I switch from strPowerName to GetHotbarableName(). That keeps the fallback to the raw key when the archetype lookup fails. The bird's "learned" log message has the same problem and gets the same fix, so power naming stays consistent across the game.

A test should check four things. The sprite rectangle for a known vPowerIconIndex. The same sprite instance is returned on repeated calls. The error string is empty for a hero who meets the prerequisites and non-empty otherwise. A granted power shows its hotbar name in the description.